The button handler in InGameUIHandler repeats the same long wrapper every time it asks ExternalInterfaceHandler to run an external action: it spells out a new ExternalInterfaceHandler.ExternalInterfaceCallBack around OnInAppReturn. This appears in the vehicle unlock, free-cash, shop coin-pack, level-complete and level-failed branches, and it makes an already long method hard to scan. I want these calls to read plainly, with the callback passed directly. Every button must keep working exactly as it does now: the same call state goes out, and the result still comes back through OnInAppReturn.

The button dispatcher branches on the game state and then on _btnName. Many of those branches end in the same kind of call: ExternalInterfaceHandler.Instance.OnExternalCallFromGame with an eBUTTON_CALL_STATE value and a callback. Each time, the callback is built explicitly as new ExternalInterfaceHandler.ExternalInterfaceCallBack(OnInAppReturn). This happens for VideoUnlock, ShareUnlock, UnlockVehicles and FreeCashVideo; for Buy1 through Buy5 and FreeVideo in the Shop state; for the upgrades unlock and "2X" further down; and for UnlockLevels in the failed-level branch. Nothing is broken. The code is just noisy, and the repeated wrapper hides the one thing that differs between branches, which is the call state.

C# converts a method group to a compatible delegate type on its own. Passing OnInAppReturn bare therefore produces an ExternalInterfaceCallBack equivalent to the one the explicit constructor produces. It is the same target, the same method, and one allocation per call either way. Behaviour, timing and the delegate's identity semantics stay the same. I'm only changing how the argument is written, and only at these call sites. The surrounding logic stays as it is, including the AdSetupController.instance.BuyItem calls next to two of them and the comment above the upgrades branch.

I could go further and pull the repeated call into a small private helper that takes only the call state. That would shrink each branch to one short call. But it adds a new member for something the language already makes terse, and it puts an indirection between the button name and the external call, which is the link people look for when reading this method. Dropping the wrapper gets most of the readability at no structural cost. So I'm keeping the calls inline.

There is one thing to verify before relying on the implicit conversion. If OnExternalCallFromGame has an overload whose second parameter is a different delegate type that OnInAppReturn would also fit, the bare method group could become ambiguous or bind to the wrong overload. The explicit constructor currently forces the choice. I need to check the overloads on ExternalInterfaceHandler. If there is only one signature taking ExternalInterfaceCallBack, the conversion is unambiguous. OnInAppReturn must also match the delegate's signature exactly. It already does, or the current constructor calls would not compile, so that holds. Any C# version the project's toolchain supports handles method group conversion, so compiler support is no concern.

Nothing outside this file needs to change. The delegate type and the handler's signature stay the same, and OnInAppReturn stays the same. I'll update every occurrence of the wrapper in this handler together, so the method stays consistent and no branch is left in the old style. Afterwards I'll search the file for ExternalInterfaceCallBack to confirm none are left.

For a test, the useful check is that each button still produces the same external call. For every button name in each relevant game state, a stubbed ExternalInterfaceHandler should receive the expected eBUTTON_CALL_STATE. Invoking the callback it receives should land in OnInAppReturn. That is enough to show the change is purely cosmetic. Beyond that, a clean compile is the main signal, since an overload ambiguity would show up there rather than at runtime.